The self-test's comms chunk round-trip no longer fits the current encode/decode API. It passes a hard-coded chunk size and reads the payload through a positional tuple member. It needs to follow the current chunk-size constant and the named payload field so the self-test builds and validates correctly.

The self-test encodes an AWDM comms chunk with EncodeCommsBinaryChunk, passing a literal 16384 as the chunk size. It then decodes it and checks the payload through dec.Value.Rest.Item1. That access only works if DecodeCommsBinaryChunk returns a long tuple whose overflow element holds the bytes. The decoder in LocalDataStore now probably returns a tuple with named elements, including data, so Rest.Item1 either fails to compile or points at the wrong element. The literal size can also drift from whatever LocalDataStore uses as its real chunk size.

I'll read the payload through the named data member instead of relying on tuple position. I'll pass LocalDataStore.CommsChunkSize so the test follows the store's actual limit. I still need to confirm that the constant exists, is public, and matches the parameter type. The test should keep pinning down that a decode returns non-null and that the payload round-trips byte-for-byte as "hello-mobile".